The game's tests claim to play the way a player would, but many of them call panel handlers directly. Examples are a room panel's room switch or upgrade handler, the results panel's close handler, and the interface's end-day handler. Such a call ignores whether the button is on screen or can be pressed, so the tests pass in states a player could never reach. The start tests should press the scene's real buttons and close each panel they open. They should also cover two things players see: a new game after a game over has the market open again, and keyboard navigation in the achievements panel starts on Apply.

Today the start tests use a mix of real clicks and direct calls. The upgrade-alpha test calls `rooms.SetRoom(2)`, `rooms.UpgradeRoomButton()` and `upgrade.UpgradeRoomButton()` by hand, and it switches to the hospital with `rooms.SetRoom((int)RoomTypes.ROOM_TYPE_HOSPITAL)`. The `Night` helper ends the day and then calls `GetResultsPanel().SetCloseButton()` every time, whether or not a report came up. None of these calls checks that the button exists on screen or is interactable. So a test can go green while the room panel is hidden behind an event, or after a night that produced no report at all.

The shared `Play` helper is moving to clicks that assert the button is active in the hierarchy and interactable before invoking it. It gains an overload that takes an owner and a field name, plus `OpenRoom`, which clicks the room's own button. I'll rewrite the start tests on top of these instead of keeping the handler calls. Opening a room through `Play.OpenRoom((RoomTypes)2)` and upgrading through `Play.Click(rooms, "BtnUpgradeRoom")` checks the real path. A stricter click also means each test has to leave the screen clean. For example, in the market test, `EndDay` now probably presses `EndDayButton` itself, and that fails if the market or menu panel is still covering the screen. So the test closes the market with `MarketCloseButton` and the menu with `MenuCloseButton`, and asserts that the state returns to `States.Game`.

Strict clicks also surface story events. In the market test, a story event can open between nights, and then `EndDayButton` would not be reachable. Marking every key of `GameManager.GameEventsText` as done in `EventsCompleted` keeps the nights uneventful. After answering event 12, the events panel stays open, so it has to be closed through its `CloseButton` before the market icon is used. `Night` now closes the results panel only if it is active, because a quiet night may bring no report.

I'm also adding coverage of what follows a game over. I set energogel and crystals to zero, end the day, close the events panel and start a new game. The market icon must then be interactable again, the way it was in the first game. This pins down that state from the finished game does not leak into the next one. In the settings test, I assert that the flag sprite is `Flag_en_US` before the flag button is pressed, so the language toggle is checked from a known start.

The keyboard navigation test in the achievements panel needs to change its expectations. With nothing selected, a vertical move down should land on `ApplyBtn`. With `ActivateButton` hidden and the pointer on grid cell 9, a horizontal move should also land on Apply, not wrap to cell 0. After cell 4 is toggled on and activate shows as not interactable, hovering cell 14 and moving down should again reach Apply. These assertions describe the wanted behaviour. If the current navigation code wraps to the first cell instead, it probably needs a look alongside this.

The room and hive tests are moving to the same helpers in parallel. What the start tests must pin down is this: every click goes to a visible, interactable button; panels are closed by their own buttons; the market comes back after a game over; navigation falls to Apply. Each test still ends with `Debug.ErrorCount` equal to zero where it did before.